Items in the type-code report sort in the wrong order. A parent's children can land after the parent's later siblings, because each item's own position counts for almost nothing next to its ancestors' positions. Items should sort as a proper tree: each parent directly followed by its own children.

In `getTotalIndexValue`, each ancestor's rowindex is weighted by 100000^(5-i) at its level. The item's own rowindex, though, is added with no weight. Take a second-level item with rowindex 3. Its children carry 3·100000^3 from it. That is far more than the bare 5 of a second-level sibling with rowindex 5. So the children of item 3 sort after item 5. The fix is to weight the item's own rowindex by 100000^(5 - classlevel), the same rule the ancestors follow. Each level then owns its own band of digits, and a parent's key is always smaller than its children's. I also need to correct the doc comment's third-level example to end in 7·100000^2.

The summary says a top-level code uses rowindex·100000^4. That matches the new rule when classlevel is 1, but I still need to check how that branch computes it. The rowindex < 100000 limit still holds. One thing worth a look is that these are doubles. Weights up to 100000^4 exceed exact integer precision, so low-order terms could blur for deep codes. A test should cover a parent, its later sibling and the parent's child, and check the child sorts between them. It should also check a top-level code and a five-level code.